Two local variable names in the pet team formation code are misleading. The swap branch builds its replacement entry in `dataInfo2`, and the sort comparer holds team membership for `itemX` and `itemY` in `isInTeam1`/`isInTeam2`. Anyone reading either spot has to work out what each name refers to. I want clearer names that say what each value is, with no change in behavior.

In the swap path, once `fromPosList` from `_setting.dataSource[fromIndex].petList` is cleared, a new `FightPositionInfo` is filled with the target's uid and petId, given cellIndex 21 and added back. Calling it `dataInfo2` implies there is a first one nearby and hides that it is the new entry for the source slot. I'm renaming it `fromPosInfo` so it matches `fromPosList`. In the comparer, `isInTeam1` and `isInTeam2` are computed with `GetPetIndex(..., _setting) != -1` for `itemX` and `itemY`. The numbers don't map clearly onto X and Y, so I'm using `xInTeam` and `yInTeam`.

This is a pure rename. The conditions keep the same shape: x in the team and y not returns -1, the reverse returns 1, and everything else falls through unchanged. I'm not restructuring the comparer or pulling out a helper, because that would mix a behavior risk into a readability fix. No other code can see these locals. A sort-order test, in-team pets first, and a swap test checking the source list holds one entry at cellIndex 21 should pass both before and after.